In the random-transporter offers window, the local variables for the second and third offers are named inconsistently. The slot-type and colour locals for the second offer carry no suffix, and the ones for the third offer are suffixed "1". Meanwhile VehicleListID2/SV2 and VehicleListID3/SV3 use the offer number. This makes it easy to mix up which offer a value belongs to when reading or editing the code. The names should match each offer's number throughout. What the window offers, and how it picks slot types and colours, must stay exactly the same.

Right now each random offer runs the same sequence. It sets a slot-type local to 0 and raises it to 2 if the selected company has a free park slot of size 2, or otherwise to 1 if it has one of size 1. It then passes that value with the company points to GameSettings.getVehicleListID and fetches the StaticVehicle. It draws a colour index with Random.Range(0, SV.VehicleColors.Length) and builds a TransporterVehicle with 0, false, the colour and true. The second offer stores the slot type in PST and the colour in VehicleColorID, even though its list ID and vehicle are VehicleListID2 and SV2. The third offer uses PST1 and VehicleColorID1 next to VehicleListID3 and SV3. The "1" suffix on a third-offer value reads as if it belongs to some first offer, and the bare VehicleColorID is easy to confuse with the VehicleColorID member on TransporterVehicle, which the code reads just below as TVehicle_2.VehicleColorID.

The fix is to rename the four locals so they follow the offer numbering: PST2 and VehicleColorID2 for the second offer, and PST3 and VehicleColorID3 for the third. I'm not pulling the duplicated selection into a shared helper, even though the two blocks are nearly identical and the comments point that out. That would be a structural change, and what's needed here is only readable, consistent naming with no risk to behaviour. The colour draw keeps the integer Random.Range overload, whose upper bound is exclusive, so the index range stays 0 to Length - 1.

Because these are method locals in C#, the one real hazard is a name clash. I need to check the rest of the method, including the part that sets up the first offer above these blocks, to make sure nothing already declares PST2, PST3, VehicleColorID2 or VehicleColorID3 in an enclosing or sibling scope that would conflict. I also need to catch every use. Besides the declarations, each slot-type local is assigned in both branches and read in the getVehicleListID call. Each colour local is read once in the TransporterVehicle constructor. Missing any of these would either fail to compile or, worse, bind to another variable if the old name still exists.

There is nothing new to test in terms of behaviour. The build must succeed. If there is a way to drive this window, it should still show that each offer prefers slot type 2 over 1, stays at 0 when neither is free, and gets a valid colour index within the vehicle's colour list.